When a saved port name such as COM1 is restored into the combo box, it can select the wrong entry, such as one ending in (COM10). Names containing regex metacharacters also misbehave. The saved port should select only the item whose parenthesised name matches it exactly.

Today SetSelectedIndex builds a Regex straight from the saved string and selects the first item whose text matches anywhere. That causes two problems. First, the string is read as a pattern rather than literal text, so any metacharacter in it changes what matches. Second, a match anywhere is enough, so "COM1" also hits an item like "... (COM10)". If that item comes first in the list, it wins.

I'll escape the saved value with Regex.Escape and wrap it in literal parentheses. That way only an item containing exactly "(COM1)" matches. This probably fits how the items are labelled with the port in parentheses, but I should confirm how the list is filled. I'm keeping the regex rather than switching to Contains so the rest of the loop stays the same. The behaviour of keeping the current selection when nothing matches is unchanged. A null value now throws from Regex.Escape instead of the constructor, so callers still need a non-null value. A test should check that COM1 selects "(COM1)" even when "(COM10)" is listed earlier, and that a name with metacharacters is matched literally.